The fake-extension loops in the support self-checks still speak the old bridge wire format. They read "command_id" from polled commands and post replies under "result", but the bridge now sends "commandId" and expects the reply under "payload". They need to match so the command round-trips complete.

The poll loop in this support entry parses each polled command with JsonNode and reads its id from "command_id". Because that key no longer carries the id, commandId comes back null. The loop then treats the reply as having nothing to answer and never posts a result. The commands stay pending and the checks built on them stall. The reply side has the same mismatch. It serializes an anonymous object with command_id and result, but the reply body now belongs under "payload". So I read "commandId" and rename the reply member to payload = result. I keep command_id as the outgoing key, since the other checks that post results also still send command_id.

The same two edits are needed in every loop that impersonates the extension, including the command-roundtrip check and the summarize and translation loops. A loop that is missed would not always fail quietly: the one that reads msg["command_id"] with `!` would throw, while a null-id path like this one simply skips posting. The roundtrip check should confirm three things: the polled id equals the queued id, the result post returns OK, and the applied count arrives at the waiter.